The BIOS report lists array-valued WMI properties (BiosCharacteristics, BIOSVersion, ListOfLanguages) as type names such as "System.String[]" rather than their contents, so the report is useless for those fields. It should show the actual values, comma-separated, and a missing property should leave the field empty as it does now. Separately, the letter sequence used further down in the same file, probably for drive letters, has a duplicated "Z" and no "T", so one letter is checked twice and another never.

In the BIOS section, each array property is cast to its array type and then `?.ToString()` is called on it. On a .NET array, `ToString()` returns the type name, not the elements, so BiosCharacteristics shows up as "System.UInt16[]" and BIOSVersion and ListOfLanguages as "System.String[]". When the property is null, the null-conditional yields null, and concatenating that onto the label leaves just the label. The scalar fields are fine and I will leave them alone.

I will use `String.Join(", ", ...)` on each array and fall back to an empty array of the matching type with `??`. That prints the elements in order. For a missing property the join gives an empty string, so the output matches today's null case. `String.Join` has a generic overload, so the `UInt16[]` prints as decimal numbers without a manual conversion. I prefer this over a hand-written loop or a helper method: it stays one line per field, like the surrounding code.

The `letras` string in the later method is meant to be the alphabet starting at C and wrapping to A and B. Today it has "Z" after "M" as well as at the end, has "W" where "T" belongs, and so contains no "T". Whatever loops over it probably checks Z twice and never checks T. I will replace it with a clean sequence from C to Z followed by A and B. A test should cover three things: a BIOS object whose array properties have several values produces "a, b" output, a null array produces an empty field, and `letras` has 26 distinct letters.